The alliance screens are missing data that the server already sends. The alliance info never shows its chancellor's name or language. Alliance gifts don't say how many gift points they give. Wall messages have no sent time and no sign of the author's rank in the alliance. Parse these values so the UI can show them.

The alliance parsing in AllianceModel reads only part of each server payload. For the main alliance data it takes counts like can_help_action_num and wall_msg_num, but it ignores "oname" and "lang". For each gift entry it reads the reward list at index 5 and nothing after it. For wall messages it reads indices 0, 1, 3, 4, 5 and 6, which skips index 2 (sent time) and index 7 (the author's position). Nothing is wrong with the existing parsing. The models just need these extra fields filled.

I'll store the fields on the existing data objects rather than re-parse later in the UI. That way the JSON layout stays known in one place. AllianceWallMsg gets sent_time as a long and type as an int. The alliance data class needs chancellor and language, and the gift item needs effect. Those class changes probably live in other files and need checking. Every read here assumes the key or index exists, just like the current code, so older payloads without them would probably fail. A test should feed a sample payload and check that each new field lands where expected, especially sent_time keeping its full long value.